The valuation screen still builds its annotation stream archive through the older Annotation_V_3 zip helper, while the rest of the client is moving to the Annotation_V_7 library. Uploaded annotation archives should be produced by the same library version used everywhere else, so formats stay consistent.

Today, when the annotation dataset has at least one table and the file at ZipPath exists, FrmValuationScreen checks for "stream_" + ValuationKey + ".zip" under the Annotation folder of the base directory. If it is missing, the screen builds it with Annotation.Annotation_V_3.ZipFiles. When not offline, it then reads those bytes for upload. The matching unzip paths, the bundle zip and the threaded screen are moving to Annotation_V_7. The signature masking fields now use Annotation_V_7 as well. If this call alone stays on V_3, archives written here could differ from what V_7 expects to unzip.

The fix is to keep the call shape, meaning source path, target path and key, and only switch the class to Annotation_V_7.ZipFiles. I am assuming V_7 keeps the same signature, but that still needs a check. The existing-archive guard stays the same, so a stale stream_ file made by V_3 is still reused as is. A test should zip here and confirm the V_7 UnZip round-trips the content.